SaveOfferingBarcodes accepts a result callback but never calls it, in both the v1 and v2 processors. Callers cannot tell whether a bulk barcode save succeeded. It should report its outcome through the callback, as other operations do, and a successful returning flow should raise no errors.

Today the v1 SaveOfferingBarcodes posts to its absolute bulkedit path and keeps only the returned list. Its own comment says the outcome is not passed to onResultInfoCallback. The v2 version returns the result of _dataFetcher.Post directly, so the callback is ignored there too. I'll make v1 use the Post overload that writes the outcome into the resultInfo field, then invoke the callback with it. In v2 I'll store the list, invoke the callback with ResultInfo, then return the list. I could return the result info alongside the list instead, but that changes signatures callers already use, and the callback is already in the parameter list. Both calls use ?.Invoke so a null callback stays harmless. v1 still returns an empty list rather than null when nothing comes back.

The income tests should pass a callback and expect "saved Ok" or "saved True" to appear right after "offering o2". The DataFetcher test should check each response's Message rather than just counting responses. In the returning test I'll subscribe to OnError and assert that no errors are collected on the successful path. That should catch a happy path that quietly reports an error.